On the area dungeon screen, the "current unit" is always the first unit that is not out exploring. It ignores the unit the player actually picked on the dungeon card. The screen should follow the player's own choice, and fall back to the first unit when nothing valid is chosen.

Today CurrentUnitIndex loops through Units and returns the index of the first unit with no entry in Queues.GetByUnitID. If every unit is queued, it returns 0. Because of this, the dungeon view keeps moving away from whatever the player picked on the dungeon card. The card already tracks the selected unit through Card.CurrentUnitId, and ResetCurrentUnitId on the card base now defaults it to the first unit, or -1 when there are no units. So the index should come from that id rather than from queue state.

I'll look up the index with FindIndex on Card.CurrentUnitId over Units.ToList(). When the id is -1 or stale, FindIndex returns -1, and Math.Max clamps that to 0. This keeps the old fallback of the first unit. With no units at all the result is still 0, so CurrentUnit probably still needs a look for that empty case. Tests should cover three things: a selected second unit gives index 1, an unknown id gives 0, and a queued unit that is selected stays selected.